When the app is tombstoned on the send-message page and the user switches back, the page comes back rebuilt. It does not show the character count for what was already typed, even though the view model still holds the text. The user should see the count, for example 250/250 at the limit, straight away. The send-message test should check this too.

Today the send-message test types 262 characters, which the box cuts to the first 250, and sends them to Coral Queen. It never checks the count on a rebuilt page. The page updates CharacterCountText from its ViewModel_PropertyChanged handler, so it only reacts to change events. After a tombstone, the new page binds to a view model that has already loaded. No change event arrives for values it already holds, so the count stays hidden. Other pages have the same gap, such as the no-achievements text and the state texts on the achievements pages.

The fix I'd rather make is to have each page run its own change handler once for what it already holds, on the send-message page in OnViewmodelBaseActivated for IsCharacterCountVisible. That is simpler than making the view model re-raise its events. The test should clear the box and type the text. Then it should switch away and back as tombstoned, and wait until the new page's count is visible and reads the resource format filled with 250 and 250. Last, it should still send the message.